The 90-day note lifetime is hardcoded twice in ConfigService, once when a note is created and once when it is extended. If one copy changes without the other, new notes and renewals disagree. The lifetime should have a single definition that both places use.

Right now a new note (one with NoteKey 0) gets CreatedDate set to UtcNow and ExpiryDate set to UtcNow plus 90 days. The renew path adds another 90 days to the existing ExpiryDate, counting from the old expiry rather than from now. That is deliberate: a note that expired 10 days ago gets 80 more days of visibility, and it stays hidden if the new date is still in the past. I am keeping those semantics exactly. The only thing I am changing is where the 90 comes from. The same cleanup is being done for magic numbers elsewhere, such as the trend measure limit, the side-structure page size and the temporary lockout threshold, so a named NoteExpiryDays on this partial class fits that pattern.

I need to confirm NoteExpiryDays is defined with the value 90 in another part of ConfigService. Otherwise behaviour shifts or the build breaks. Nothing else in the logic changes. A test should check that creation sets ExpiryDate about 90 days after CreatedDate. It should also check that renewal adds exactly 90 days to the prior expiry, including when that expiry is already in the past.